Several identifiers across the game's code are misspelled. Examples are the local `actionMaping` in the action-tree builder on OnStartToken, `StopDebuging`, `SimulationController_OnSimulatoionStep`, `ShowThreeStarSildeInInternal`, `ColorPalletClicked` and `dissmisableTokens`. The typos make the code harder to search and read. Correct the spellings without changing any behaviour.

In OnStartToken, the action-tree builder declares a dictionary named `actionMaping`. The dictionary is keyed by reference through `RefComperer.Instance`, and the lambda given to `GetActionTreeNode` adds entries to it. It is then passed into the `BoxesActionTree<AToken>` constructor. It is a purely local name, so renaming it to `actionMapping` touches only its declaration, the lambda and the constructor call. The comparer, the null check that returns `BoxesActionTree<AToken>.Empty`, and the reference-keyed behaviour all stay as they are. I leave `RefComperer` alone here. Renaming a type reaches beyond this method and probably needs its own look.

The same spelling cleanup runs through other files. `StopDebuging` becomes `StopDebugging`, and since it is internal, every caller in UIController has to be updated with it. The event handler rename in DebugUIPanel has to be applied to both the `-=` and `+=` lines so that unsubscribing still matches. No new behaviour comes in, so the test is simply that the project compiles and that the action-tree mapping still resolves each action to its own block.